The attribute-mapping code in the Amazon marketplace plugin uses misleading names. The per-option value translations are called "localized values" and "custom values", although they map a specification option id to an Amazon value. Names should say what the data is, so the mapping logic stays readable and maintainable.

The loop over `mapping.Maps` deconstructs each tuple into `map` and `localizedValues`. When an option has no raw text, it looks the option id up in that dictionary and stores the hit as `customValue`, which goes into both the value and the `"name"="value"` trace string. Nothing here is localized. The dictionary is keyed by option id and holds the value to send to Amazon. I am also renaming the `AttributeMapping.Maps` tuple elements to `Map` and `Values` and rewriting its doc comments to match, so the local names should follow that vocabulary.

I'll rename `localizedValues` to `valueMaps` and `customValue` to `amazonValue`. Tuple deconstruction is positional, so renaming the tuple elements doesn't break this loop. Other code that reads those elements by name probably needs a look. This is a pure rename with no change in behavior, so the existing mapping tests should pass unchanged. A test worth pinning confirms that a mapped option still produces the `"Option"="AmazonValue"` trace text.